The Bernoulli distribution component, along with the other distribution components in this maths plugin, no longer fits the Grasshopper2 API it builds against. It uses distribution type names carrying Discrete or Continuous prefixes, the FourthAspect rank, and input settings written as target-typed new expressions. These no longer line up with the current SDK. The components need to compile again and keep the same behaviour: the same name, panel position, input defaults and bounds, and tooltip preview. That way saved documents and the Statistics panel layout stay intact.

Right now BernoulliDistribution passes Rank.FourthAspect to its Nomen. It adds its Probability input with a bare new(3, 0.5m, 0, 1). Its tooltip painter asks FxBundle.CreateStandardPdfCdf for DistributionType.DiscreteBernoulli. It also imports Grasshopper2.Doc.Annotations and Grasshopper2.Attributes. The SDK has probably changed under these: the distribution enum members seem to have lost their Discrete/Continuous prefixes, and the rank in use moves to Rank.Normal. The target-typed new probably no longer resolves to a single settings type, so I'll write it as new UiNumber explicitly. The two namespace imports look unused now, so I'll drop them.

I could alias the old enum names or keep a shim, but this is plugin code consuming the SDK. Pointing it at the current names directly is simpler. The same edits have to be made in Geometric, Binomial, Rayleigh, Erlang, Zipf and probably every other distribution component. Integer inputs such as Trials, Shape and Population take new UiInteger in the same way. I need to keep the arguments exactly as they are: panel value 20 for the discrete group, default 0.5 with bounds 0 and 1 for Probability, and 3 as the first argument. The deserialisation constructors and the Erlang Scale-to-Rate rename stay untouched, so older documents still load.

Checks worth having: every distribution component builds; each tooltip painter resolves an existing DistributionType without throwing; input defaults and bounds match what they were before; and a document saved with these components reopens correctly. Whether the move from FourthAspect to Normal changes how the components are shown in the panel still needs a look in the UI.